When the active workbook has a chart sheet, opening or refreshing the add-in's settings panel fails with an error, and the saved cell settings never load. The settings should load correctly whatever mix of sheet types the workbook holds. Also, when any of the cell references on the settings sheet (A2 to A8) is blank, the matching saved setting ends up null. Code that reads those settings later then works with a missing value rather than an empty one. A blank reference should simply count as empty text, as the A13 flag already does.

Both places in this class that look for the "dimenprosettings" sheet loop over `theWorkbook.Sheets` with a `Worksheet` loop variable. `Sheets` holds every sheet in the workbook, chart sheets included, and a typed foreach casts each element. The first chart sheet therefore throws an invalid cast before the search reaches the settings sheet. In effect, any workbook with a chart sheet breaks the settings load.

I could keep `Sheets` and test each item with `is Worksheet`, or filter the collection with a type filter. The simpler fix is to loop over `theWorkbook.Worksheets`, which holds only worksheets, so the cast always succeeds. The settings sheet is created as a worksheet, so nothing the search needs is lost. A chart sheet that happens to be named "dimenprosettings" will not match, and that is correct, because it could not hold the settings anyway. I am making the same swap wherever this `Sheets` plus `Worksheet` pattern appears. That covers both loops here, and the ribbon code and the drawing windows follow the same pattern, so they change along with this file. Keeping the pattern the same everywhere stops the bug from turning up again in another code path.

The second problem is in the block that copies A2 through A8 into `NoCell`, `DimCell`, `ToolCell`, `StartCal`, `EndCal`, `UpperCell` and `LowerCell`. Each uses `Value?.ToString()`, which yields null when the cell is empty, so a null string is stored in the user settings. Code that later uses these settings probably passes them to `Range[...]` or calls string methods on them. I have not checked every caller, but a null there probably fails in a way that is harder to read than an empty string does. Falling back to "" matches how the A13 `putDimension` value is already read a few lines below. The button captions still get a null `Content` when the cell is blank, which just shows nothing, so I am leaving those as they are. The `ToleranceSetting` line and the A13 logic are also unchanged.

For edge cases, a cell holding a number still goes through `ToString()` as before. Only the truly empty case changes, from null to "". Whether downstream code tells "" apart from a real reference still needs a look. If it only checks for null, an empty setting might now reach a `Range` lookup and fail there instead. I will check the callers of these settings for that.

Tests should pin down three things. First, a workbook with a chart sheet placed before "dimenprosettings" loads all settings without an exception, in both search paths. Second, a settings sheet with blank A2 to A8 leaves each of the seven settings as an empty string, not null. Third, existing A13 handling stays the same: "False" turns the option off, and a blank cell leaves it on.